Several flow tests in this test class set the driver's current tour and stop on the global setup object, and each of them saves and restores those values in its own try/finally block. The same few lines are copied into every such test, and some tests do it only partly, for example saving only the tour. The class should restore the current tour and stop for every test in one place. The reflective call of a stop page's private flow step should also be written once. Tests should read as the flow they check, and a new test should not be able to leak tour state into the next one.

Today four tests change CBcSetup.Instance.m_strTourID and, in most of them, m_strTourPosID, because the stop page and the messages sent to the office read the driver's current tour and stop from there. Each test keeps the old values in local variables such as tourVorher and stopVorher and puts them back in a finally block. NewReceiptIsStoredAndSent saves only the tour. The pallet balance test also resets an INI value in the same finally block. Three of the tests then open the stop and call a private step of CAktionenZiel through GetMethod with NonPublic and Instance binding flags on the UI thread. That long line differs only in the method name and its arguments.

The class already cleans up after each test. It has a teardown that disposes m_Host on the UI thread, and I take that teardown to run after every test. That makes it the natural place to restore the tour. I capture the tour and stop in readonly field initializers, so the values are read when the test instance is built, before the test body runs. The teardown then writes both values back. This covers every test, including ones that change only the tour or neither value, and it removes the try/finally blocks that existed only for this purpose. The pallet test keeps its try/finally, because the INI reset still has to happen.

I add two small helpers. NewCurrentStop wraps NewStop and makes the new tour and stop current. Step takes a CAktionenZiel, a method name and params arguments, and invokes that private method on the UI thread. AnkunftAvisieren needs the value 12. With params, Step(ziel, "AnkunftAvisieren", 12) passes an object array containing 12. Step(ziel, "OnAnkunftBestaetigen4") passes an empty array instead of null, and reflection should accept that for a method with no parameters.

One alternative is a disposable scope object created with a using block in each test. It still needs a line in every test and can be forgotten, which is the problem I want to solve. Another is to move the INI reset into the teardown as well. I leave that alone, because the INI setting applies to only one test and is not a shared concern of the whole class.

There are edge cases to check. The fields are read on whatever thread builds the test instance, while the restore runs in the teardown outside OnUiThread. The old finally blocks also ran off the UI thread, so this keeps the same behaviour. If Session() or the stop setup throws, the teardown still restores the values, which is the same guarantee as before. Restoring m_strTourPosID in the receipt test is new. It writes back the value it found, so nothing else changes. I also fix stray whitespace and the indentation of the closing brace of the class.

No production code changes, so the tests should assert the same things as before. Those are the records counted for 102, 120, 121 and 450, the Rueckerfassung and Tourstation values, and the pages that appear. The proof of this refactoring is that every test still passes on its own and in any order, with no test seeing a tour or stop left over from an earlier one.